When our game-data XML is loaded, string fields sometimes come out wrong. Any identifier, string-table id, asset path or asset-list entry that contains a character escaped in the XML (such as an ampersand or angle bracket) keeps its escape sequence, or its child markup, instead of the plain text it stands for. That breaks lookups for names, descriptions, images and assets. String members and list items read from XML should hold exactly the text the XML encodes, across all the data classes that read their members from XML.

Each class's SerializeMemberFromXml switches on the member name and, for string fields like mId, mStringIdName, mStringIdDesc and mDescriptionStringTableId, assigns node.InnerXml straight into the field. String lists such as mCommanderAssets, mItemAssets and mImageList do the same per child with itemNode.InnerXml. InnerXml returns the serialized markup of the node's children, so entities stay escaped, for example an ampersand comes back as "&amp;". Any child elements or comments come back as literal markup too. What the code wants is the node's decoded character content, which is InnerText.

I'll switch every string assignment and every string-list item to InnerText. This pattern is repeated across many data classes, so the same edit has to go into each of their readers. I'm deliberately leaving the numeric, boolean and enum parsing (int.Parse, uint.Parse, Enum.Parse of mFlags, mSortOrder, mId as uint) on InnerXml. Those values shouldn't hold entities, and leaving them keeps the change narrow. It also seems worth checking whether the writing side escapes values, because that round trip is what makes this matter.

One edge case: InnerText concatenates all descendant text. A value that was meant to hold nested markup would lose it. I don't expect that for ids or asset names, but it deserves a check. Whitespace is not trimmed either way. A test should load a member whose text contains "&amp;" and "&lt;" and assert that the decoded characters come through. It should also cover a list item, check that plain values are unchanged, and check a round trip through the writer.